The batch and bundle lookups in the inventory voucher form check their enable flags on NewGlobalConstant.ConfInventoryIxdatix. The other serial, batch, bundle and labour lookups use a different configuration object. Because of that, the batch and bundle sections can act on different settings than the rest of the voucher screens. These lookups should honour the same inventory batch and bundle settings as every other voucher form.

In this file, three routines start with an enable check. The batch routine exits when NewGlobalConstant.ConfInventoryIxdatix.EnableBatch is False. The bundle routine and the lot-bundle routine exit on EnableBundle from the same object. Past the check, each routine builds an ADODB.Recordset from the 00000535-… CLSID and fills the caller's array. The related routines in frmInventryVch_ReStr, and the serial, batch and labour lookups in this form, are moving to GlobalConstant.ConfInventoryVij. So the inconsistency is not only between two names. The whole codebase is being settled on one settings holder, and this file keeps the odd one out. I am not sure what ConfInventoryIxdatix held or who filled it, and I won't guess. What matters is that these gates read the same EnableBatch and EnableBundle as everything else.

The fix is to repoint only the three guards and leave the SQL and array filling alone. A wrapper or local alias is not worth adding for three lines. I should also search the project for any remaining NewGlobalConstant references, such as in frmConfigInvFormat's tree filter, which is already moving. Whether NewGlobalConstant can be dropped needs a separate check. A test should turn EnableBatch and EnableBundle off in GlobalConstant.ConfInventoryVij and confirm each routine leaves the passed array unchanged. It should then turn them on and confirm the rows load.